The transaction helper in FenleRex.DordaTia.Utils has an unclear name, DradaVio, which gives no hint that it runs a delegate inside one Oracle transaction. We want it called TransactionHandler everywhere it is used, so service code reads plainly. Behaviour stays exactly as it is now.

In this Travel service, the branch lookup creates a DradaVio. It builds a DradaVio.TransactionBody delegate that takes an OracleCommand, runs the queries, and fills dt. Then it calls ExecuteTransaction. The name of the helper class tells a reader nothing about that job. Since the class itself is being renamed to TransactionHandler, every call site has to follow or the build breaks. Here that means three places: the static using import, the local variable and delegate type, and the ExecuteTransaction call. I am also renaming the local dradaVio to transactionHandler to match the other services. Keeping an alias with the old name would leave the unclear name in use, so I am not doing that.

The delegate body, its queries and the fill of dt stay exactly as they are. The existing comment about dt being filled only after ExecuteTransaction returns still holds. Many other services use the helper through a static import, a fully qualified name, or bare TransactionBody, so they all need the same update. A full build is the main check, together with a search for any DradaVio left behind. A smoke test should confirm this lookup still returns the same rows.